The day work summary now keeps its durations and day bounds in whole seconds, so the personal dashboard handler no longer fits it: it still expects TimeSpan durations and hands TimeOnly start and end times to the dashboard. The personal dashboard should keep working on top of the whole-second data. Today's active and expected time and the monthly comparison totals should stay integer seconds. Today's first start and last end should reach the client as seconds into the day, or as nothing when there was no activity.

The handler turns each duration into an int with Seconds(TimeSpan), which casts TotalSeconds. The local Sum helper takes a selector returning a TimeSpan for each day's DayWorkSummary and adds those seconds over a date range. The today model takes DayInterval?.Start and End directly as TimeOnly?. Since ActiveTime and ExpectedWorkTime are now TimeSpanSeconds, and the interval bounds are whole-second times of day (probably TimeOnlySeconds, going by their TotalSeconds member), the selectors and these calls no longer match.

I change Sum's selector to return TimeSpanSeconds and add a Seconds overload for TimeSpanSeconds that casts its Seconds to int. TimeSpanSeconds converts implicitly to long but not to TimeSpan, so the existing Seconds(TimeSpan) would not accept it. The overload with the exact type wins resolution, and I keep the TimeSpan version in case other code in the file still needs it. Converting back to TimeSpan just to reuse the old helper would be a pointless round trip. The cast from long to int only loses data for single-day durations far beyond any realistic day. For the interval I pass Start.TotalSeconds and End.TotalSeconds through the null-conditional, so a day without an interval still yields null. PersonalDashboardTodayModel now carries int? StartTime and EndTime, documented as seconds into the day.

Two things still need a look. One is whether "seconds into the day" is measured from midnight or from the shifted day start. The other is the client code that formats StartTime and EndTime, since it used to get TimeOnly values. A test should check today's values for a day with activity, null bounds for an empty day, and month-to-date totals against the matching span of the previous month.